The SOAP helper namespace under each TISS version in the Fendarix library is being renamed from TEMPRO_TISS_SOAP to FENDARIX_TISS_SOAP. Until its `using` directives follow the rename, this form no longer compiles. It needs to build and behave exactly as before.

This form imports FENTETIA.Fendarix.TISS_3_02_00.TEMPRO_TISS_SOAP and its Utils sub-namespace to get the SOAP helper types, probably ParametrosSoap and WebServiceSOAPclient. The library now exposes them under FENDARIX_TISS_SOAP, so the old imports fail to resolve. I am changing only those two `using` directives. The SolicitacaoDemonstrativoRetorno alias and the Comuns import stay as they are.

I could alias the old name or fully qualify the types at each use. A plain directive swap is smaller and matches what the sibling forms are doing. Those forms also rename fully qualified references, a bare `using TEMPRO_TISS_SOAP`, and some enum members such as SituacaoLoteTISS.GERADO and VersaoTISS.TISS_3_01_01. This file probably needs a check for similar qualified or enum usages in its body. A clean build is the real test, and behaviour should not change.